The Kampagne page misbehaves in several ways. The shared secret is a literal placeholder rather than a value each deployment can set. When a site has no first house number, the record is not saved correctly. Sewer-defect receipts go out even when no defect code was chosen. The mail-sending result reports only the last recipient's outcome. Sibling pages need the same fixes.

The static `secret` on Kampagne is hard-coded as "YOUR_SHARED_SECRET", so every deployment uses the same literal. I'll read it from the "SharedSecret" app setting, as the other pages do. That setting still needs a look in each config file, since a missing key would give null. `house_no_1` is spliced into the SQL unquoted, unlike `house_no_2`, which is wrapped in quotes. An empty value probably leaves a gap in the statement. Substituting NULL matches how Kampagne2 handles the same field, and it keeps the column numeric.

The receipt check `"UPOB".Contains(parms[5])` is true for an empty string, so a blank defect code triggers `SendSewerDefectReceipt`. Guarding on length keeps the simple substring test. Multi-letter codes like "UP" would still match, which I'm not touching here. In the mail helper, `retVal` starts false and is overwritten on each pass, so it reflects only the final recipient. I want it to start true and AND in each result. I'm putting the `SendMail` call first in the expression so short-circuiting never skips a send after an earlier failure. Tests should cover an empty house number, an empty defect code sending no receipt, and one failing recipient among several making the whole result false while every recipient is still attempted.